The converter that maps Mechanical tree objects to their API wrappers only does lookups by id. Generated wrapper properties also need it to make an object the tree's active one, to register a newly added object and show it under its parent, to refresh the tree UI, to build a `Field` from a boundary condition's load variation, and to read an object's scoping. Turning a wrapper back into an id should also work when the caller holds it by a non-`DataModelObject` type. Without these, members like `JointLoad.Magnitude` that call `Converter.ConvertToField` cannot be served.

Today the converter resolves ids to typed wrappers through `MechanicalAPI.Instance.Tree.GetObject`. It turns a wrapper back into an id with `ConvertFromTypedWrapperToId(DataModelObject)`, which gives 0 for null. Nothing else is on it. Generated boundary-condition code already calls `Converter.ConvertToField` with an `IDSBCInformation`, an `AnsBCLVType` component, an index and a quantity-name callback. The enum alias in that code now points at `AnsStdObjects` rather than `MelvirenStdObjects`. So the converter needs those overloads and the matching interop usings.

For the id conversion, I am making the method generic, constrained to `class`, with an `as DataModelObject` cast inside. Callers that hold a wrapper through an interface or a more specific generic parameter can then pass it without casting first. Anything that is not a `DataModelObject` yields 0, the same as null. I prefer that to throwing, because 0 already means "no object" on the id side. `ConvertToTypedWrapperFromId` treats ids of 0 or less as null.

The tree operations all go through the host's tree handler. I reach it from the session's "SimulationUIHandler" generic data entry, cast to `ISimulationUIMgr`. I keep it as a private static property rather than caching it, so a new session is always picked up. `ChangeActiveObject` forwards the object id. `AddObjectInTree` ignores a null object. Otherwise it registers the wrapper with `Wrapper.AddWrapper` and adds the UI node under the parent's node only when `Tree.SuspendedCount` is 0. With the tree suspended, a later refresh probably rebuilds it, but that is worth checking. `RefreshTree` does nothing in batch. With no argument it refills under the project. Otherwise it refills under the object's parent, falling back to the object itself when it has no parent.

The two `ConvertToField` overloads have different jobs. The string overload wraps the quantity name in a constant lambda. The callback overload builds a `Field` from the provider cast to `IDSBCInformation` and passes `this` along. I pass a callback rather than resolving the name once because `GetQuantityName` depends on the current condition type. The comment in the joint load code already warns that a `Field` can describe a different quantity if that type changes.

`ConvertToScoping` is the least obvious part. The host spells the same define-by mode differently per object kind. I match on the lowercased `ToString()` of the define-by value rather than on each enum type. The order of the checks is deliberate: "named" picks a named selection by `ComponentId`, "remote" a remote point by `RemotePointId`, a name ending in "path" a `Path` by `PathId`, and one ending in "surface" a `Surface` by `SurfaceId`. Anything else, including a null define-by that becomes an empty string, falls through to geometry. In that case I read `GetReferences(args.Subset, true)` from the object as `IDSAttached`, walk it 1-based up to `Count` inclusive, and return a `MechanicalSelectionInfo` of geometry entities with those ids. The risk is an enum name that matches the wrong rule, so the real enum spellings still need a look.

Tests should pin down several cases. `ConvertFromTypedWrapperToId` should return 0 for null and for a non-`DataModelObject`. Each define-by spelling should reach the right id field. A null define-by should fall back to geometry, and the reference collection should be read with its first and last elements included. `RefreshTree` should target the project, the parent, or the object itself as described. `AddObjectInTree` should skip the UI node while the tree is suspended. The generated `Magnitude` property should compile against the new `ConvertToField` signature.